In the signup flow's page-scroll handler, the local float that holds the alpha for the cancel button and the pager indicator is named `cancelVisibility`. It is never a visibility value. It is an alpha between 0 and 1, and the actual `ViewStates` visibility is worked out from it separately, using the 0.1 cutoff. The misleading name makes the fade logic harder to read and invites mistakes when someone edits it. Please give the variable a name that says it is an alpha value. Behaviour must not change.

When a page scrolls, the handler computes two floats: `i`, and a value that is applied as alpha to `_CancelButton` and `_ViewPagerIndicator`. That second value is 0 on the last page (position n - 1). On the slide just before it, the value is `Math.Max(0, 1 - f)` with f = PositionOffset * 2. On earlier slides it is 1. On SDK 11 and above it goes straight into the views' `Alpha` property. Below that it feeds a zero-duration `AlphaAnimation` with `FillAfter`. Only after that are the views set to Gone when the value is below 0.1f, and to Visible otherwise. Calling this float `cancelVisibility` mixes it up with the `Visibility` property assigned a few lines later, which is exactly the confusion that leads to bugs.

I'll rename it to `cancelAlpha`, because it matches both the `Alpha` property it drives and the existing comment that already talks about "cancel alpha". I won't touch the branching, the 0.1f threshold, the SDK check or the animation path. I considered also renaming `i` to something clearer, but it isn't used in the code I'm editing and its meaning depends on code elsewhere. I'll leave it alone rather than guess.

Every use of the local is inside this one method, so the rename stays there. Afterwards I should confirm that no other reference uses the old name, although as a local that is unlikely. Since nothing observable changes, no new test is really needed. If the fade behaviour has coverage, it should still pass: alpha 0 and Gone on the last page, a linear fade to 0 by offset 0.5 on the page before, and full alpha with Visible earlier on.